Several helpers in the Module1 partial class take pointers to placeholder types whose names don't fit the rest of the code. ResetSsA takes NativeBlock552*, AssignCi takes OpaqueRecord26*, DisposeContainerProxy takes ScanState*, and ReleaseFk takes Handle*. Most other helpers already take a short type whose name matches their own suffix, such as ReleaseCe with ce* or ReleaseMq with mq*. The mismatched names suggest meanings the types don't have and make call sites hard to connect to their helpers. Every helper's parameter type should follow the same short-name convention, and behaviour should stay exactly the same.

Today most opaque native types are declared as empty structs with short names, such as ce, ch, cl, gt and mq, and the helpers that use them carry the same tag in their names. A handful break that pattern. The Forward/Reset helpers for the "ss", "st" and "sw" families take NativeBlock552*, NativeBlock264* and NativeBlock16*. AssignCi, AssignHb, AssignIg and AssignCo take OpaqueRecord26/98/52/23. ReleaseSmBuffer takes Token*, ForwardWgBuffer takes WidgetGroup*, and ReleaseBu takes OpaqueRecord01*. DisposeContainerProxy and GetStdCsMaxSize take ScanState*. In the other partial file, ReleaseFk through ReleaseFr take Handle, Cursor, Anchor, Ticket, Stamp, Ref and Marker, and ReleaseStdMt takes std.MatchToken.

These names are misleading rather than merely inconsistent. ScanState is used as a std container whose first word is a _Container_proxy pointer, and GetStdCsMaxSize returns 2305843009213693951, an element-count limit, so "scan state" describes nothing. Token, Handle and Cursor are treated as OdArray buffers: the helpers read the first long and release the block 16 bytes before it. NativeBlock552 and NativeBlock264 hint at sizes, but the structs are declared empty with no StructLayout. The number is just a label, and it invites someone to trust a size that nothing enforces.

I'll rename the types to the suffix each helper already uses. That gives ss, st and sw, ci, hb, ig and co, sm, wg and bu, and fk through fr. The container type goes to std.cs and MatchToken to std.mt, both inside the std namespace. I'm not picking better descriptive names instead, because I can't justify those semantics for every type, and a wrong descriptive name is what got us here. The short-tag convention is already used everywhere else, and it makes the helper-to-type link mechanical. I'm also not collapsing several of them onto one shared type, even though ReleaseFk through ReleaseFr have identical bodies. Keeping a distinct type per family keeps the pointer casts at call sites explicit and avoids silently making unrelated families interchangeable.

Behaviour should not move at all. Every renamed struct is empty and unsized, and the helpers only cast the pointer to long*, OdRxObject*, MyDbHostAppServices* and so on or pass it straight on, so the generated code is the same. The sized declarations such as OdString and OdRxObjectPtr stay untouched. The main risk is a name clash. Short global names like ci, co, ss, st, sw and wg could collide with an existing type, a namespace or a member, and the new cs inside std has to stay distinct from anything global with the same name. I still need to check the whole project for those before I'm confident. I also need to keep the declaration list sorted, because the file lists types alphabetically.

Removing the old declarations means every remaining reference must move too. That covers both Module1 partial files, the type declarations file and the test file, and there are probably other callers that cast to ScanState*, Token* or the OpaqueRecord types. The compiler will flag each of them once the old structs are gone, which is the easiest way to be sure nothing is missed.

For tests, the existing cases should keep passing with only their casts updated. The DisposeContainerProxy test should cast its slot to std.cs*, and it should still see the container word and both iterators' proxy links zeroed. The release test should call ReleaseFk with fk*, and it should still see the array's reference count drop to 1 alongside the other releases. Those two pin down that the renames change types only, not layout or the offsets the helpers read.